When respondents submit a survey, or press Next on a multi-page survey, an unanswered optional question is treated as if it were required. The form refuses to go on and scrolls to that optional question. Respondents should only be held up by required questions they have left empty, and optional ones should be skippable. The submit test should cover this.

In `MoveToUnanswered`, a question counts as unanswered whenever its `SurveyAnswer` is null, whether or not it is required. The same holds for the question it picks to scroll to. Only the CheckBox branch checks `IsRequired`. The Next handler has the same flaw: it demands that every question on the current page have a non-null answer. So an empty optional textarea blocks moving on. I'll add `IsRequired` to both filters in `MoveToUnanswered`, so that a question must be required and empty before it counts. I'll also make the page check pass for questions that are not required.

In the submitting test, I'll stop filling the optional question 2, so the test shows that submit scrolls to the required one and passes over the optional one. The multi-page test should likewise leave its optional page-2 question empty and still reach the contact form.